Several sales windows show their own copy of the two database error messages that appear after a document is issued: one when linking the document to an agreement fails, and one when connecting to the database fails. The copies have drifted apart. One window shows the linking failure as an error titled "Błąd", the others as a warning titled "Uwaga", and the text differs by a stray space. All windows should show the same two messages, each with a single, consistent wording, title and icon.

Today this file builds two MessageBox.Show calls inline, and it does so twice: once in the block at the top and once in the second save path before fs.Zamknij(). The inner catch around writing the document-agreement link shows "Błąd zapisu powiązania dokumentu z umową: " plus a line break and ex.Message, as a warning titled "Uwaga". The outer catch around opening the connection shows "Błąd połączenia z bazą danych:" as an error titled "Błąd". The same pairs are repeated across the other sales windows, which is how they drifted. One of them shows the linking failure with an Error icon and a "Błąd" title.

I want each message defined in one place. I'll give them two static helpers, bladPowiazaniaZUmowa and bladPolaczeniaZBaza, both taking the exception, and call them from every catch. The linking message settles on the Uwaga/Warning form, and the space before the line break goes. I still need to check that the class holding the helpers is the one each calling file compiles into, probably as partial parts of one class. Otherwise the calls here won't resolve. What's worth confirming is that both messages show the same text, title and icon from every window.